On HP devices read by this statistics module, the Oficio and Ledger counters report wrong mono and colour values. The mono and colour readings for each size come from the other size's SNMP code, so Oficio pages appear under Ledger and Ledger pages under Oficio. Only the mono/colour split is wrong. The totals look right, so the per-size mono plus colour no longer matches its total. Each size should report mono, colour and total from its own code, so per-size billing and usage figures are correct and consistent.

Right now the Oficio counter reads Mono and Color from the OIDs ending in .38.1.11.0 and .38.2.11.0, but reads Total from .38.13.10.0. Ledger does the reverse: Mono and Color from .38.1.10.0 and .38.2.10.0, Total from .38.13.11.0. The comments above each block even describe this mixed scheme. Inside one size, the mono/colour readings and the total point at different size codes. For Oficio and Ledger the mono and colour OIDs look swapped with each other, while the totals are on the right codes.

I'll settle on one code per size: code 10 for Oficio and code 11 for Ledger, keeping the totals where they are. I'm choosing to move mono/colour rather than the totals for two reasons. The totals and the Total == 0 fallback branches, which the comments say also use these codes, already agree on 10 and 11. Moving the totals instead would mean changing the fallback reads as well and would keep the inconsistency, just flipped. So the fix is to swap the mono/colour OIDs between the two blocks and reword both comments so they no longer describe the split. The Legal block and the fallback branches stay as they are. I should still check that the fallback tables' mono/colour reads, if any, follow the same codes.

A test should mock SnmpHelper responses with distinct values for each OID. It should assert that Oficio's Mono, Color and Total come from the code-10 OIDs, and Ledger's from the code-11 OIDs. That catches any future swap. It should also cover the Total == 0 path for both sizes, so the fallback still produces sane counters after the change.